The planar cut tool in the SubD code misbehaves in three ways. It can index the second selected point when only one point exists. A cut can start with the first-face-click state left over from the previous cut. The nearest edge on the first face can fail to be found when every squared distance is large. Cutting should work reliably at any model scale.

At the point where the cut is finished, the code checks `SelectedPoints.Size > 0` and then reads `SelectedPoints[1].rayVector` to get the view direction. With exactly one point left, after the trailing point is removed, that reads past the end. The guard has to become `Size > 1` to match the index it protects. The same mismatch exists in the command-mode version of this tool, so I fix both places together. When the selection is reset, `FirstPoint` goes back to true but `bFirstFaceClick` is not cleared. The next cut probably starts with the old first-face state, so I reset it alongside `FirstPoint`.

In the edge search for two points, `tempDist` starts at 1.234567E+06. If every squared distance to the face edges is above that value, no edge is picked and `startVert` stays null. That can happen on a large model or with far-off clicks. Starting from `double.MaxValue` means some edge is always chosen on a face that has edges. The twin loop in the other file uses the same bound and gets the same fix. Tests should cover finishing a cut with a single point, starting two cuts in a row, and a large-scale face where every edge distance is above 1.234567E+06.